The XML doc comments in the LII detail form name types that do not match the code. The class summary says LII_Detalii_Form instead of LII_Detaliu_Form. The summary and param comment for LII_DateModelRead mention LII_DateModel instead of LIIDateModel. Fix the comments so IntelliSense and readers see the actual names.

The class is declared as LII_Detaliu_Form, but its summary calls it LII_Detalii_Form. LII_DateModelRead takes a List<LIIDateModel>, yet its summary and param tag both refer to LII_DateModel. The comments probably fell behind when the types were named or renamed. Anyone reading the doc tooltip or searching for the model name from the comment ends up with the wrong identifier. The method name LII_DateModelRead still contains the older underscore form. I am leaving it alone, because renaming it would touch every caller and goes beyond a documentation fix.

I will only correct the three comment texts so they say LII_Detaliu_Form and LIIDateModel. The class, the method signature and the behaviour stay the same, so no other code needs updating. No runtime behaviour changes, so there is nothing for a test to pin. A build is enough to confirm that nothing else moved.